On this class, the public setters for user name, web address, password, the two paths and the port number accept a value but do nothing with it. Whatever a caller passes is thrown away, so the class keeps working with blank connection details. Each setter should keep the value it is given so the rest of the class uses it.

Right now SetUser, SetWebAddr, SetPassword, SetPath01, SetPath02 and SetPortNumber have empty bodies. The class's own fields for these settings stay at their defaults whatever a caller passes. The partial class declares PortNum, FTPAddr, FTPpath01 and FTPpath02 as private strings. I still need to confirm that UserName and Pwd are declared as fields of this class. The fix is to have each setter assign its argument to the matching field. VB is case-insensitive, so writing FTPaddr binds to FTPAddr. I could turn these into properties, but callers already use the Set methods by name, so I keep that surface and only fill in the bodies.

I add no validation or trimming, and Nothing or empty strings are stored as given. A later call overwrites an earlier one. I should check whether any code reads these fields before the setters are called and relies on the old blank values. A test should call each setter with a distinct value and confirm the code that reads the matching field sees exactly that value. It should also confirm that calling the same setter twice leaves the last value in place.